The hero hall screen no longer builds against the current shared view base class and hero data model. It still loads its list-item prefab from an old per-view path field and reads hero fields that have since been renamed: name, icon, level, experience progress, state, assigned position and free status. Sibling building views such as the castle, altar and hospital screens are being moved to the common prefab path and the shared widget container in the same pass. The hero hall should follow them, so every row shows the same information and behaves exactly as it did before.

Right now HeroHallView gets its widgets through `this.widgets[...]` and loads the `hero_info_item` prefab from `m_path_build`. In `SetHeroListInfo` it fills each row from `HeroDetail` members: `hero_name`, `m_hero_icon`, `hero_level`, `m_left_exp`, `m_id_type`, `index` and `is_married`. The base class now exposes the widget container as `uit` and the common prefab directory as `prefabPath`. The hero detail fields seem to have been renamed too. That leaves the view referring to names that no longer resolve.

I don't want to rename every `this.widgets[...]` call, because the file is full of them. I'll add a small private property named `widgets` that returns `uit`. CastleView, AltarView and HospitalView do the same thing under their own local aliases (`m_container`, `m_refTrans`, `ctrls`). That keeps the edit small, and it reads the same way across the views. For the prefab load I'll switch to `prefabPath`. The item name and the 134.0f item height stay as they are.

The field renames are a direct mapping. `hero_name` becomes `name` and `m_hero_icon` becomes `sIconName`. `hero_level` becomes `heroLevel`, both in the level label and in the max-level check against `GameData.GetHeroItemMaxLevel()`. `m_left_exp` becomes `nProgress`, both in the "progress&total" escape label and in the slider ratio. `m_id_type` becomes `nState` in the switch and in the position icon arithmetic, which subtracts `HERO_POS0` and adds one. `index` becomes `nAssignPos` in the position label. `is_married` becomes `isFree` in the unemployed branch. `hero_id` and `m_total_needed_exp` keep their names, so the `Util.AddParam(h.hero_id)` naming and the `HeroModel.GetExpItemList(h.hero_id)` lookup stay as they are.

The `is_married` to `isFree` mapping needs a second look. The label choice between 42022 and 44007 now depends on `isFree == true`. I should confirm that `isFree` carries the same meaning the old flag did, not its opposite. If the polarity is inverted, the unemployed rows will show the wrong text. The `nState` arithmetic also assumes `nState` is still a `HERO_ITEM_TYPE` value, because the case labels compare against that enum. That needs a check as well.

The edge cases in the progress bar stay the same. At or above max level the bar is hidden, and if no exp items are left the add button is hidden too. When `m_total_needed_exp` is zero or less the slider is pinned to 1.0f, which avoids a divide by zero. Otherwise it shows `nProgress` divided by the total as a float. The other views in this pass need the same treatment. Castle, altar and hospital are already being switched to `prefabPath` and aliased to `uit`. Any remaining building views probably still use their old path fields and should be searched for.

A test should open the hero hall with heroes in each state: enabled, each assigned position, captain, unemployed both free and not, and one at max level with and without exp items. It should check the name, icon, level and "progress&total" labels. It should check that the slider value equals `nProgress / m_total_needed_exp`, with 1.0 when the total is non-positive. It should also check that the position label shows `nAssignPos + 1` and that the position icon index matches the assigned slot.